In the alarm view manager, two local lists get a fresh empty List allocated and then overwritten on the very next line. One holds the server's alarm views and one holds a tree node's children. The throwaway allocations are noise and mislead readers. I want them cleaned up with no change in behaviour.

When the manager loads the alarm view tree, it declares alarmView as a new empty list and immediately reassigns it to the result of GetAlarmViewFromSvr(). AddTreeChildren does the same thing: it creates a new empty children list and then replaces it with viewtree.AVPEVM.Model.Children. The empty list is never used in either place. It is a wasted allocation, and it suggests to a reader that the variable can't be null, which isn't true for children. The null check below it and the comment about Children being null both depend on that.

I'll initialise each variable directly from its source. I won't add defensive fallbacks such as replacing a null with an empty list. Doing that would quietly change how nodes with null Children are handled, and this is only a tidy-up. Behaviour stays identical. The existing tree-building tests, or a manual load with and without server views, should still produce the same tree, including the single "0" group root when the server has no views.